In the signal configuration class, the private backing fields have misleading names. The field behind SignalType is called dataType, and the field behind DataType is called dt. Rename them so each field matches its property, and keep the public surface and behaviour unchanged. This matters because the mismatch makes the class easy to misread.

Right now the string that holds the MibLib type name is stored in a field called dataType, and SignalType exposes it. The ISignalDataType used to interpret values and check them against the bounds sits in a terse field called dt, and DataType exposes it. Anyone reading a use of dataType inside the class would reasonably assume it is the ISignalDataType, which is exactly backwards. I'll rename the string field to signalType and then give dataType to the ISignalDataType field. Each property then reads its own namesake.

I'm keeping the properties rather than turning them into auto-properties. SignalType has a DefaultValue attribute, DataType has XmlIgnore, and explicit fields keep any other internal references easy to follow. Because I'm reusing the name dataType with a different type, every remaining internal use of the old dataType and dt in the class needs a look. A missed string use would probably fail to compile against ISignalDataType, but it could also silently change meaning. The public property names and the XML serialization stay the same. A test should confirm that a round-trip of SignalType still serializes identically and that bound checks still use DataType.